The Game Boy register classes have grown hard to read. In the joypad button handling, the two values pulled out of a button's mask carry names that say nothing about what they are, which is a register group and a bit within it. Elsewhere there are redundant casts, a double-negated condition, and a stray early return right before an identical return. I want these spots cleaned up so the code reads plainly, with no change in emulator behaviour: same interrupts raised, same register values, same palette and LCD results. Matching cleanups are happening in the sibling register file.

SetStatus splits a button's Mask into mask0, the high bits shifted right by 4, and mask1, the low nibble. In practice mask0 indexes DataArray and mask1 is the bit tested and set in that byte. On a press it raises Interrupts.ButtonHighToLow if the bit was clear, then sets the bit. On a release it clears the bit. I'm renaming the pair to Group and Bit so the roles are obvious, and leaving every operation as it is. The sibling file is getting the same kind of naming work, for example c becoming Index, so this keeps the two consistent.

The other edits are equivalences I can check by hand. When the palette low byte is written, the (ushort) cast on 0x7f00 is pointless because the AND promotes to int anyway. In the auto-increment step, index is already masked with 0x3f, so the (byte) cast before OR-ing it into DataArray[0] changes nothing. The outer (byte) cast still truncates the result. In the DMA or transfer branch, Transfer() is followed by a return and then another return right after the if block, so dropping the inner one keeps the same control flow. WindowEnabled tests !(x == 0), which I'm writing directly as x != 0. I'm not touching anything that decides behaviour, such as the ModeFlag check or the 0x20 window bit.

This is meant to be a pure refactor, so tests should pin current behaviour down. Pressing a button whose bit is clear must set the bit and raise ButtonHighToLow. Pressing one that is already set must not raise it. Releasing must clear only that bit. The auto-increment should still wrap from 0x3f to 0, keep bit 7, and refresh DataArray[1] from the high or low palette byte depending on the index parity. WindowEnabled should follow bit 5 of DataArray[0].